In MultiRowManager, the local that captures IsMultiRow before the rebuild is named oldRowCount, and DoUpdate's parameter is called updated. Both names mislead readers about what is compared and what forces regeneration. They should name the multi-row state and whether it changed, with no change in behaviour.

Right now the update method stores IsMultiRow in a bool called oldRowCount. It runs UpdateHeaderRows, UpdateMultiRow and UpdateGridRows, then calls DoUpdate with the negation of oldRowCount == IsMultiRow. If DoUpdate returns false, it calls ApplyLayout. Inside DoUpdate the argument is named updated. When it is false, the method returns false if the extension is unbound or the grid is not multi-row. The comment already says the captured value is the multi-row flag and that a mode change forces regeneration even when unbound. The names contradict that. A row count is not a bool, and "updated" hides what the flag means.

I'll rename the local to wasMultiRow and the parameter to multiRowChanged. I'll keep the expression and branches exactly as they are, so this stays a pure rename. Other files in the codebase are getting the same naming cleanup. Nothing else calls DoUpdate by parameter name as far as I know, but a quick search is worthwhile. Existing tests on toggling multi-row mode, bound and unbound, should pass unchanged.